The mech's input, weapon-cycling, state-reset and pathfinding code no longer builds against the reworked unit model. The shared unit component now owns team, control and fire-mode state. The control and fire-mode values it exposes, the mech's own state values and the lookup for the nearest AI net all have new names or homes, but this part of the mech still uses the old ones. The mech should keep its behaviour: the player steers and fires, weapons and ammo cycle per fire mode, idle mechs drop movement intent, and followers find paths. It just has to compile against the new model.

Right now this part of Mech gates every input query (throttle, turn, any-key, button-down, button-held) and the cockpit accessor on controlMode being UnitEntity.ControlMode.Local. It switches weapon cycling and ammo switching on FireMode.Weapon and FireMode.All, with Group handled separately. It calls ResetAllMovementNeed whenever state is not State.Active. It finds the nearest AI net through a static AStar.ClosestToPoint. None of these names fit the new UnitEntity, whose ControlMode is AI, Player, NetAILocal, Networked, NetAIRemote, Empty and whose FireMode is Single, Linked, Group. So this file is what blocks the build.

Each old name has a direct counterpart. Local becomes Player, because the only thing these checks ask is whether this is the human at this machine, and Player is that value. Weapon and All become Single and Linked. Both old cases already fell through to the same code, NextWeapon(true, false) in one switch and the full-recharge ammo swap in the other. So mapping the pair onto the pair keeps the logic the same, whichever old name lines up with which new one. State.Active becomes State.Motion, which I take to be the renamed active state of the mech's State enum. I still need to confirm that Motion means the same "not fallen, not destroyed" condition, or idle mechs could keep stale movement intent. The net lookup moves to AStar.Net.ClosestToPoint with the same arguments. That is probably a static that now lives on the Net type, and I should check that its signature and its false flag mean the same as before.

I'm not adding compatibility aliases or an old-to-new mapping layer. The enums now belong to UnitEntity, and the other partial files of Mech are being moved to UnitEntity.ControlMode.Player in the same way, for example the cockpit sound player and the animation code that now checks CameraMode.First. Keeping the old names alive would leave two vocabularies for the same state. A plain rename keeps every call site reading the same.

There are edge cases to watch. The new ControlMode has more members than the old checks expected, such as NetAILocal and Empty, and every check here is an equality or inequality against Player. So networked or abandoned units still get no input, and the cockpit accessor still returns null for them, which is what I want. The ammo swap still needs recharge to be exactly 1f, and the comment about the reload delay still applies. The default FireMode on UnitEntity is now Linked, which lands in the cycling branch. Other switches on these enums in other partials still need a look so none silently falls to a default branch.

Tests should check the following. A Player-controlled mech reads throttle and turn axes, and other control modes get zero. NextWeapon is reached for Single and Linked but not Group. An ammo change happens only at full recharge and resets recharge. Movement need is cleared in every state except Motion. GetPathToSubject still returns a path when a net is near the follower and null when none is.